The host can click, drag, tilt and wait, but it has no way to press an object and keep it pressed over time. Anything that reacts to a long press, such as charging or repeat-while-held behaviour, cannot be driven. A "hold <object> <seconds>" command is wanted.

Today Click presses on the object's ScreenPoint and calls Release right after, so the press never lasts across more than the frames those two calls make. The command switch only dispatches click, drag, tilt, wait, load, show and prefs, so there is no command to say "keep the finger down." I will add a hold case that takes a name and a seconds argument through the same Arg and Number helpers the other cases use.

The natural shape is Click with Engine.Run(seconds) placed between Press and Release. That reuses the same press and release path and the frame stepping that wait already uses. Writing it as separate press and release commands would leave a press hanging if a script forgot the release. The header comment also needs hold added to its command list. A test should check that an object sees the press for the whole duration and gets a release only after the duration ends. It should also pin down what hold 0 does.